The app has no way for a resident to reach their community's association information. They cannot see its contacts and links, message the manager from inside the app, read the community FAQ, or browse and open property documents. These resident-facing screens are wanted, each scoped to the selected community, so residents can self-serve instead of hunting for contact details elsewhere.

RestManager today only builds requests through its Request helper, which takes a method, a relative path and an optional body that it serializes as JSON. The new view models for association info, the manager e-mail page and the FAQ all need to call the server, so I am giving each a thin method that returns the raw Task<HttpResponseMessage>. The callers then decide how to handle success, deserialize the payload, and swallow failures themselves, as AssociationInfoViewModel and AssociationInfoSendEmailViewModel already do. Keeping the calls inside RestManager rather than building URLs in the view models matches the existing pattern and keeps route strings in one place.

Routes are keyed by community.Id, except the contact-key lookup, which uses the resident key. Query values need care. The e-mail can be null, so I escape it with a fallback to an empty string. The document path can hold slashes and spaces, so it goes through Uri.EscapeDataString. The manager mail posts a Models.Email body, and I qualify it as Models.Email, probably to avoid a name clash. A test should pin down the exact relative URLs and the escaping of both query parameters, and check that the post serializes the e-mail fields.